The fabrication part browser misbehaves in several small ways. Service groups left over from a previous service are dropped without being released. A drag released anywhere over the control still counts as a drop, even when it is off the item. The services collection starts out null. The browser should place parts only on a genuine release over the item, release old service groups properly, and not break when used before initialization.

Three separate issues in the user control. First, `m_fabServices` is declared but not initialized, so any code that reads it before it is assigned would probably hit a null reference. Giving it an empty `ObservableCollection` at declaration removes that risk. Second, the mouse-up handler gets the position relative to `sender` but hit-tests against `this`, the whole control. The coordinates and the element therefore disagree, and a release off the item can still hit something inside the control and place a part. Hit-testing against `sender` makes the check mean what the comment says.

Third, when the service changes, `ServiceGroupComboBox.Items.Clear()` throws away `Fabrication.ServiceGroup` objects without calling their `CleanUp`. I'll loop over the items and call it before clearing. The journal replay elsewhere now bounds-checks indexes against `Items.Count`, since the combo box gets repopulated. The takeoff path also checks `ServiceButton.CanTakeoff`. Tests should cover releasing outside the item (no placement) and switching services (each old group cleaned up once).